On Mono, after the board's single view is opened, the main window is minimized underneath it as intended. But after the user presses Save in the single view and closes the file dialog, the main window comes back up in front of the single view instead of staying minimized. The main window should stay minimized under the single view after a save, just as it does when the view first opens.

When the single view opens, the main form installs a fresh ApplicationContext through reflection on Mono, then minimizes itself. The comment there explains why: a message box or file dialog over the modal form clears its modal context, and Mono then reactivates the form. The save path opens exactly such a dialog. Afterwards, the routine in ELRELIO_BAT_RS485ADDR that ends by setting RS485 to Nothing restores RS485 only when btnSaveAll is visible and Flag_Show_Total_Option is set. In every other case it does nothing, so the cleared context is left as it is and the main form pops up again.

I want that routine to repeat the same context-reset-and-minimize step in its Else branch. Duplicating the reflection call there would spread a Mono workaround across two files. So I will move it, along with the minimize, into a Friend method on the main form and call it from both places. The Normal branch should stay as it is. The non-Mono path only minimizes, which is harmless. A test should open a board's view, check that the main window is Iconic, press Save, accept the file dialog, check that a readings file was written, and check that the window is still Iconic. That test should click between two polling passes, because a click during a pending reply lets the wait take the view's reply for its own. The finer polling interval helps it catch that gap.